The UI tests each answer their own dialogs in their own way. Two master tests start a private timer that polls the open forms for the one they expect, and one of them gives up on its own after a while. The letter tests carry a private copy of the shared dialog answerer just to press a button on the save dialog. Three test classes also each define their own reflection helper for calling a form's private methods, and they differ slightly. I want one shared dialog answerer that a test can hand its own dialog to, and one shared method-calling helper, so new screen tests stay short and behave alike.

Today the shared Dialogs class polls Application.OpenForms every 30 ms and answers every modal form it finds. A form with a msgbox_text field gets its text recorded and the configured Answer. Any other modal form gets Cancel. That works for message boxes, but a test that needs to drive a particular dialog, such as reading frmMASTER002's txtName or filling in frmKIKAN_Search and pressing OK, cannot use it. So MasterTests builds its own System.Windows.Forms.Timer at 100 ms for each case. LetterTests keeps a private SaveDialogs class that repeats almost all of Dialogs only so it can click cmdUpdate or cmdCancel on frmUpdateMessage.

I'm giving Dialogs an optional callback that receives each modal form before the generic answering. If the callback returns True, the loop skips that form. If it returns False, the form is answered as before. The alternative would be a small base class or extra overrides per dialog type, but a Func(Of Form, Boolean) passed by name covers all three current uses without new types. Both master tests become a Using block around the click or SeachControl.Start call. SaveDialogs becomes a shared function that returns a Dialogs whose callback presses the right button on frmUpdateMessage, so call sites change from New SaveDialogs to SaveDialogs(). The three Run copies merge into one public function in the TestDb module. Module members are visible everywhere in VB, so existing calls still resolve. MainTests' copy looked only at NonPublic methods and the merged one also includes Public. If any form has a public and a private method with the same name, GetMethod would now throw, so I'll check that.

There are edge cases. The callback only sees modal forms, so frmMASTER002 and frmKIKAN_Search have to be opened with ShowDialog for this to work. The PerformClick and Start calls probably block until the dialog closes, which suggests they are, but I'll confirm. Unlike the old timers, Dialogs keeps ticking until it is disposed. The callback can therefore run again on a form that is still open, although once Close has run it should be gone from OpenForms. The KIKAN test loses its own stop after more than 100 ticks, so it now relies on disposal at the end of the Using block. A message box raised inside the callback, for example by cmdOK_Click, is still answered by the generic path on a later tick.

There is also a behaviour difference in the letter tests. The old SaveDialogs set OK on every other modal form, while Dialogs gives Cancel to modal forms that are not message boxes. Message boxes still get the default Answer of OK, and their texts are still collected in Texts. If a letter flow opens some other modal form along the way, its result changes from OK to Cancel, so that is worth watching.

The tests themselves carry the proof, and their assertions stay unchanged. The frmMASTER002 test still expects "さくら内科クリニック". The KIKAN test still expects SeachNotCancel, code "8" and "北病院". The letter save tests still check d.Texts, including an empty list after cancel. If they still pass, the dialogs are being reached and answered as before.